Item 15 (the Mousse) and item 27 do not behave like the healing treats they are meant to be. Today they are registered as plain coin-table entries. They should work like the cheese (item 3): picked up by the snake, restoring HP in the same way, with a bigger amount per tick. The cheese restores 0.1, the Mousse 0.2 and item 27 one third. This matters because players expect the richer treats to heal more.

Right now ids 15 and 27 sit in the `_coins` dictionary with the entry {-1, -1, 1}, the same shape several other odd ids use. Exactly what the coin path does with those values still needs a look. Neither id has its own case in the prop setup switch, so they never get the `Prop03` cheese component. The cheese case (id 3) already wires up the sprites, the `SpriteRenderer` and a polygon collider. What I want is to reuse all of that for 15 and 27 rather than copy it into new cases. The one thing that differs is how much HP each tick restores. So I fall through from case 3 into 15 and 27 and set a per-instance heal amount on `Prop03` from the id: 0.1 for 3, 0.2 for 15 and 1/3 for 27. `Prop03` probably needs that field, with its hard-coded amount replaced by it, and I need to check that.

Because these ids now become props, their entries in `_coins` have to go. Otherwise they would still be treated as coin ids as well. The test should pin the exact healing. From 0.25 HP, with the snake paused and three hits taken, the cheese should bring HP to 0.55 and the Mousse to 0.85. That is three ticks each. In both cases the prop object should be destroyed afterwards. The existing single cheese check gets folded into this loop.